The form code tests and sets checkbox state through strings instead of booleans. It reads a checkbox by turning `Checked` into lower-case text and comparing it with "true" or "false". It clears the sibling mode checkboxes by parsing the word "False". This is hard to read and hides the intent. It also makes each check depend on how a bool renders as a string. I want every such test and assignment in this file to work on the boolean directly, with behaviour left exactly as it is. Then the mode-selection and validation logic can be read and maintained easily.

Today this file reads checkbox state in a roundabout way. Before it shows the "Prima devi calcolare la Correzione in Tacche" message, it takes `__main_checkbox2.Checked` and converts it with `ToString(cul)`. It lower-cases the result and compares it to "false". The distance calculation does the same for `__main_checkbox3` and `__main_checkbox5`, comparing against "true". The three click handlers, `__main_checkbox3_click`, `__main_checkbox4_click` and `__main_checkbox5_click`, clear the other two mode boxes by assigning `Boolean.Parse("False".ToLower(cul))`.

All of these reduce to plain boolean operations. `Boolean.Parse` accepts "false" case-insensitively, so that expression is always false. `Boolean.ToString` ignores the format provider and gives "True" or "False". Lower-casing that and comparing with "true" is therefore the same as testing the bool, and comparing with "false" is the same as negating it. The string detour adds nothing and costs a formatting step and a parse on every click. It also makes a reader stop and check that the culture cannot change the result.

The fix is to use `Checked` directly, or `!Checked` for the "false" test, and to assign the literal `false` in the handlers. I considered a small helper that wraps the string comparison, but that would keep the indirection under another name. The other form files are getting the same treatment for `Enabled`, `Checked` and the `Cursor.Current` ternaries. Plain literals keep this file consistent with them. I am not touching the string comparisons on `SelectedIndex.ToString(cul)` or on the numeric format strings here. They are a separate concern and are not what this task is about.

On edge cases, nothing changes in meaning. A checkbox `Checked` property is a two-state bool, so there is no third value for the string compare to treat differently. The ordering also stays the same. The `__main_checkbox5` branch still runs after the `__main_checkbox3` branch and still overrides `__main_dist.Text` when both are set. The existing comment about the NF reading counting half-MOA units still describes the code. The handlers still clear the other two boxes before they change `__main_label101`'s position, width and text. The surrounding try blocks stay in place.

For tests, I want to pin down three things. First, the warning appears exactly when `__main_checkbox2` is unchecked. Second, with `__main_checkbox3` set the distance follows the MOA formula, and with `__main_checkbox5` set it follows the halved NF formula. Third, clicking any of the three mode boxes leaves the other two unchecked. Running these under a non-invariant culture would confirm that the result never depended on the culture.